In the number-search parsing code, the two numbers pulled out of a search expression are held in locals called `str1` and `str2`. Those names say nothing about what the values are. The first is the low end of the search term and the second is the optional high end, which is only present after a connector such as "to", "and" or "or". That makes the range, exact-match and and/or branches hard to follow and easy to mix up. Please rename them so each name says which end of the term it holds. Behaviour should stay exactly the same.

When the regex matches, the method takes the first `fnumber` capture, trims it into `str1` and passes it to `discoverFormat` with index 0. Going by the comment, that call builds the digit pattern and sets `_lowEnd`. If a connector is present, it calls `setConnector`, takes the second capture into `str2` and passes it to `discoverFormat` with index 1, which by its comment sets `_highEnd`. After that, `str1` is used again for `_copySizeBytes` through `_encoding.GetByteCount("0" + str1)`. It is also used in the escaped exact-match pattern when `_lowOp` is `None` or `Equals`. For the `And`/`Or` connectors, `str1` and `str2` are joined as an escaped alternation. Nothing is wrong with the logic. The problem is that a reader has to trace the capture indices to learn that `str1` is the low end and `str2` the high end.

I'm renaming them to `lowNumber` and `highNumber`. That pairs them with the `_lowEnd`/`_highEnd` fields and the `_lowOp` operator that the same block already uses. I considered extracting a small helper or struct for the pair. For a pure readability fix that is more churn than it is worth, and renaming the locals keeps every expression exactly where it is. The names are local to this method, so the rename affects nothing outside it. I still need to check that no other reference to `str1` or `str2` remains in the method beyond the section I'm editing.

One edge case is worth keeping in mind. `highNumber` still starts as null and is only set when `con.Success`. The `And`/`Or` branch depends on `_connector` having been set through `setConnector` in that same path, so `Regex.Escape(highNumber)` should not see null. The rename keeps that ordering exactly as it is.

Because behaviour must not change, existing tests for this parsing should pass untouched. If coverage is thin, tests should pin down four things. A single number with no operator yields the literal, delimiter-bounded pattern. A "to" range yields the `rv` pattern. An "or" pair yields the alternation of both escaped numbers. `_copySizeBytes` still reflects the byte count of the low number with one leading character added.